The save-to-PST code and the form around it are hard to maintain because many fields and controls have unclear names made of long hex-like strings. The comments have to refer to them by those strings too, so it is hard to tell which checkbox means "one PST per source", which field holds the current output path, or which flag stops the run. Please give these members descriptive names across the form and its related files. The wizard must behave exactly as it does now: the same files, split sizes, display names, messages and stop handling.

The routine here writes the repaired sources into PST stores. When one checkbox is unchecked, it creates a single shared store up front. If a second checkbox is also set, the store goes under the destination folder and is named after the first source. Otherwise it goes to the path in the destination text box. When the first checkbox is checked, the loop disposes the previous store and creates a new one for each source, avoiding existing names with an underscore counter below 100. CheckPstSize measures the file being written and compares it against a limit chosen by a combo index (2, 5, 10 or 20 GiB, with 2 GiB as the default). When the file is over the limit, it disposes the store and opens a successor whose name carries a running counter. A stop flag, a failure flag, a split flag and a split counter are all reset in RunSave.

None of that logic is the problem. The problem is that the controls and fields it uses are named things like c324894aee087235d1d04a34ce0226911 and c88a0014db3eefe8d78fe6d369ad43299. The comments already try to explain them ("c4944f96cd48b77f2a70027f2dfcbbb7c (the file whose size is checked)"), which shows the names carry no meaning. Every reader has to keep a private mapping in their head. I want each name to say what it is. The checkboxes become chkPstPerSource, chkDestinationFolder, chkSplitPst and chkAllInOneFolder. The text box and dialog become txtDestination and dlgSavePst. The fields become pstFilePath, currentPstFilePath, pstDisplayName, pstStorage, stopRequested, itemsFailed, pstSplit, splitFileCount, splitSizeIndex, currentSourcePath, splitSourceFolder and messageCaption.

I am renaming the members rather than adding more explanatory comments or wrapping the old fields in well-named properties. Wrappers would leave two names for each thing, and comments already proved insufficient. One case is slightly different. c56037dc7ba2a2963a5a0441281125807 is only an alias that the constructor assigns from objFormController. I will drop the alias and that assignment, and use objFormController._PstObj directly where the tree is passed to ReadFolderStructureAdvance. That is still a pure rename in effect, provided nothing else reassigns the alias, which I need to confirm with a search.

The renames must reach every partial and related file. That includes the designer file, where the controls are declared, added to grpSave and given their locations. It includes the form code-behind (constructor, browse, save, stop, Office 365 and RunSave), the per-format export methods that read the "all in one folder" checkbox and the stop flag, and the field declarations, wherever they live. The comments that name these members must be updated too, so that, for example, the split-size comment refers to splitSizeIndex and the split-folder comment refers to splitSourceFolder. I still need to check whether a .resx or any Name string keys off the old control names, because renaming a designer field may change a resource key.

The edge cases are about preserving behavior exactly, not changing it. Every string, threshold and branch stays as it is: the 4-character extension trimming, the fileCount < 100 loops, the underscore-plus-counter naming of split files and display names, and the order in which currentPstFilePath and pstDisplayName are set before any item is written. I must not fold any logic tidy-ups into this work, because that would make it impossible to verify the change as a rename.

For verification, the project has to build with no reference left to any old identifier; a search for the hex-style names should come back empty. Behavior should then be checked against the current build with the same inputs. A merged run should produce one store, a per-source run should produce one store per source with the counter suffixes, and a split run over the chosen limit should produce the same numbered files and display names. Stopping mid-run should still show the folder-created message, and a failed source should still show the second message box.